The arc length routine, GetCurvLength, is hard to follow because its working variables have meaningless names (num, num2, num3). Anyone reviewing or debugging arc length results has to reverse-engineer which value is the in-plane distance, which is the off-plane travel used for helical moves, and which is the arc factor. Please give these locals descriptive names, and keep the explanatory comments in step with them, so the calculation reads clearly. The computed lengths must not change in any way. This is a readability fix only.

GetCurvLength walks AxisSegments and, depending on InterpolationPlane (XY, ZX or YZ), sorts each segment's squared delta into one of two accumulators. Segments on the two in-plane axes go into num. Non-rotary segments on other axes go into num2. Rotary axes off the plane are ignored. num is then square-rooted and divided by Math.Round(6.2831853071795862 * this.Radius, 6). The result is passed through Math.Acos into num3, which becomes 2.0 - 2.0 * num3. For LongestArc, num3 is replaced by 4.0 - num3. The result is Radius * num3. If num2 is positive, that result is combined with num2 as the two sides of a right triangle. The comments already explain this in prose, but they have to name num, and num, num2 and num3 say nothing about what they hold.

My goal is purely clarity. I'm renaming num to planeDistance, num2 to offPlaneTravelSquared and num3 to arcFactor. Every expression, constant, branch and the final return stay exactly as they are. I'm deliberately not touching the formula itself. Changing the math would alter outputs for every circular move, and it belongs in a separate, reviewed change with its own tests rather than being mixed into a rename. This change is meant to be trivially verifiable as behaviour-neutral.

I considered other ways to make this read better. One was splitting the accumulation into a helper per plane, since the three switch arms are nearly identical. Another was introducing a separate variable for the squared in-plane sum before the square root. Both would restructure the method, and they make the "no behaviour change" claim harder to check by eye. One honest caveat remains. planeDistance holds a sum of squares until the Math.Sqrt line reassigns it, so the name is only strictly accurate after that point. offPlaneTravelSquared, by contrast, stays squared throughout, and its name says so. That matches how it is added directly under the square root at the end. I'm accepting the small inaccuracy in planeDistance to keep the structure untouched. The existing comment saying it "becomes" the straight-line distance covers the transition, so I'll update that comment to use the new name.

There are no new edge cases, because control flow is identical. A plane not matched by the switch still leaves both accumulators at zero. The LongestArc branch and the helical check still trigger under the same conditions, with the same strict greater-than-zero comparison on the off-plane value. Nothing outside the method should be affected, since these are locals. The rename does not touch the override signature or any members, so no callers need to change.

For testing, the useful thing is to pin current outputs rather than assert new ones. A planar arc in each of XY, ZX and YZ should be covered, along with a LongestArc case and a helical case with non-rotary off-plane travel. It's also worth including a case with a rotary off-plane axis, to confirm it is still excluded. These should return exactly the same doubles before and after the rename.